Two tests in the tests class each repeat the same boilerplate: they redirect Console.Out to a StringWriter and restore it in a finally block. MessaggiSullaConsole also switches the thread to the invariant culture and restores it, but MessaggioNumeroRealePositivoApreIlDialogoAttenzione does not. This duplication is noisy and easy to get slightly wrong in the next test that needs it. I want one shared way to capture console output under invariant culture, with both tests using it. The checks themselves must stay the same: the same expected text, an empty console for the dialog case, and the "Attenzione" title.

Right now MessaggiSullaConsole creates a StringWriter and saves Console.Out and the current culture. It switches to InvariantCulture and calls the StrumentiMessaggi methods inside a try, then restores both in finally and compares against uscita.ToString(). MessaggioNumeroRealePositivoApreIlDialogoAttenzione repeats the redirect-and-restore steps but skips the culture switch. It also runs its Assert.Equal on the dialog title inside the try, so the assertion and the plumbing are tangled together.

I'll pull the plumbing into a private static helper that takes an Action. The helper redirects output, sets the invariant culture, runs the action, restores both in finally, and returns the captured string. A helper that takes a delegate fits how the file already works: TitoloDialogo takes a lambda in the same way. I keep it static and local to the test class, because only these tests need it. I also return the text rather than assert inside the helper, so each test decides what to check.

For MessaggiSullaConsole the body becomes a lambda containing the same five calls. The comparison uses the returned string, and the expected text and Environment.NewLine separators stay as they are. For the dialog test, I capture the title into a local variable inside the lambda. I then assert on two things outside it: that the returned console text is empty, and that the title is "Attenzione". Moving that assertion out of the redirected block means a failure reports normally, and the helper stays free of test logic. One side effect is that the dialog test now also runs under the invariant culture. I expect that to be harmless, since the check is only on the title and on empty output, but it is a small change in conditions worth noting.

The restore has to happen in finally even when the action throws, so that a failing test doesn't leave Console.Out pointing at a dead writer or the culture changed for later tests. No production code changes, and no other tests use this pattern as far as I know. The two tests keep their names and their expected values.